The document service message contracts, including GetDocumentPropertiesResponse, still use the old vendor XML namespace for their wrapper and body elements. Clients built against the ZenreTix Services85 namespace cannot match these messages. The contracts should use the ZenreTix namespace throughout, consistently across the service.

Right now GetDocumentPropertiesResponse sets the old vendor namespace in two places. The MessageContract attribute uses it as its WrapperNamespace, and the MessageBodyMember on the StringDictionary Response field uses it as its Namespace. With IsWrapped true, WCF puts both the wrapper element and the body element in that namespace. A client expecting the zenretix.net Services85 namespace will probably not find the elements on the wire. The fix is to point both attributes at the ZenreTix namespace, keep the path suffix, and leave WrapperName and Order as they are. Mixing namespaces inside one contract would leave it inconsistent, so both change together.

The literal is repeated in each contract, so the same edit has to go into every request and response class in WcfDocumentService. That covers GetSaleDocuments, GetPersonDocuments, GetPublishedDocument(s), GetAppointmentDocuments and GetDocumentList. The service and operation contracts and any config probably need a look as well. A test should serialize this response and check that the element namespaces are the new ZenreTix namespace.